The payment-detail grid has to map a grid row back to its row in dtItem. It does this with a custom lookup that reads each grid row's DataSource as a DataRowView. When that read does not produce a row, the lookup gives back -1. Three things then go wrong. The TienTT value that was capped to the remaining amount is not written back to the data table. The duplicate-invoice (MaHD2) check during editing, and the check when picking an invoice, may not exclude the row being edited. The mapping should go through the grid's own data-row lookup so these three places stay correct.

Today `ItemIndexOf` rejects fixed and out-of-range rows. It then casts `g.Rows[gridRow].DataSource` to `DataRowView` and returns `dtItem.Rows.IndexOf(drv.Row)`, or -1. Three callers depend on it. The first is the TienTT branch of `gCN_AfterEdit`, which writes the corrected `tienCL` into `dtItem`. The second is the MaHD2 branch, which passes the index to `IsDuplicateMaHD2`. The third is the invoice-pick handler, which does the same for `g.Row`. If the cast yields null for how this grid is bound, every caller gets -1. The write-back is then silently skipped by the existing `rowIdx >= 0` guard, and the duplicate check gets an index that matches no row. Whether it then wrongly flags a row's own value still needs a look in `IsDuplicateMaHD2`.

The grid already offers `GetDataRow(row)`, which resolves the bound DataRow itself. I'll call `dtItem.Rows.IndexOf(g.GetDataRow(...))` directly in all three places and drop the helper, so there is one way to map rows and no hand-written cast. I'll keep the existing `rowIdx >= 0 && rowIdx < dtItem.Rows.Count` guard around the write-back. I need to confirm what `GetDataRow` returns for fixed rows or an invalid `g.Row`, such as -1 when nothing is selected. If it returns null, `IndexOf(null)` should give -1, which keeps the old fallback.

Tests should cover four cases. First, entering a TienTT above the remaining amount updates the matching `dtItem` row, including after the grid is sorted. Second, re-entering a row's own MaHD2 is not reported as a duplicate. Third, a MaHD2 that already exists on another row is reported. Fourth, picking an invoice with no current row behaves sensibly.